When one item in the download queue fails, for example because the video returns 404, the queue stalls. The failed item stays at the head and the items queued after it never run. A failed download should report its error, drop out of the queue, and let the next item proceed.

In the download path's catch block, the code shows the exception in a MessageBox, sets lblStatus to ErrorFailedToDownload, re-enables the GUI, and returns. The failed entry stays at listViewList.Items[0], and nothing restarts doConvert for the rest of the queue. The conversion-error path has the same gap. Lower down, the FLV fetch catches exceptions around obtaining the response but only shows them. Execution then falls through to res.GetResponseStream(), so the failure is never reported upward. I plan to have those catches set cntned to false and return "error" so callers take their failure branch. Each failure branch will then remove the head item and, only if at least one item remains, start doConvert again through BeginInvoke, the same way the success path continues.

I prefer this to retrying the item or leaving it in place, because a 404 will not fix itself and would block the queue forever. If the failing item is the last one, the count check stops a restart on an empty list.

The queue test should enqueue a missing YouTube id followed by ClipTwo, then wait until the list is empty and two log URLs exist. It should assert that "(404)" was shown and that the failure status, probably the ErrorFailedToDownload text, appeared. The log should read ClipOne then ClipTwo. A nico case should check that the form stops and that no movie file or library list is written.